The save-mode enum has several members that all mean "work out insert or update yourself" (Auto, Undefined, AutoSave), and its names do not match the style used elsewhere. Callers cannot tell which one a given object expects. I want one `save` value that every object honours the same way, alongside `insert` and `update`.

Today this object's save routine trims values first. If `Rezim` is `GRezimObjEnum.Auto`, it switches to `Insert` when `ixs_tip` is null or empty, and to `Update` otherwise. Only in the `Insert` case does it set `v_insert` and apply defaults. Other objects do the same job, but some check for `Undefined` or `AutoSave` instead of `Auto`, and most decide through `DbTestExists()` rather than the key. A caller therefore has to know which spelling each object listens for, and passing the wrong one silently skips the resolution step.

My plan is to collapse all of these into a single `save` member and rename `Insert` and `Update` to `insert` and `update`. Every object that reads `Rezim` has to move to the new names in the same change, along with the enum definition itself. Otherwise the build breaks, or a stray old check never matches. Here only the member names change. Empty-key detection on `ixs_tip` stays, and so does the defaults-on-insert logic.

A test should check three things:
- `save` with an empty `ixs_tip` inserts and applies defaults.
- `save` with a key resolves to `update`.
- An explicit `insert` or `update` passes through unchanged.

The callers that pass `a_rezim` still need a look for old member names.